The recurrence description code formats localized resource strings through a static helper named `hs`. The name says nothing about what it does, so anyone reading the switch that builds "repeat every…" texts has to open the helper to understand it. Give it a descriptive name so the code reads clearly. Behaviour must not change.

The description property switches on `RecurenceGeneratorType`. For each case it calls the static internal helper `hs` with a resource key such as "RepeatEveryXDays" or "RepeatDayOfMonth" plus the arguments that fill the resource's placeholders in order. The default case returns an empty string. The helper's name is the whole problem. Two letters don't say that it looks up a resource and formats it, so I'm renaming it `FormatResource`. Every call site in the switch changes with it: DailyInterval, DailyWorkdays, Weekly, MonthlyInterval and MonthlyAtDay. The arguments and their order stay exactly as they are, because placeholder order depends on them. This is a rename only. The body is untouched, so it still needs a running WPF Application, and a missing key still gives null and a NullReferenceException.

The helper is `internal`, so other files in the same assembly may also call `hs`. I need to search the project for any such callers and update them, or the build breaks. Other vague names get the same treatment in this cleanup, such as `_a` in the audio test code and `customBinding` in the service host. Because nothing in the logic changes, a test of the description text for each generator type should pass unchanged. That test should pin the key chosen for each type and the argument order.